Saved message files whose lines end in a bare line feed (as they are written under Mono) load wrongly. On connecting, only one of today's saved messages appears, and View Data loses messages. Every saved message should load, whichever line ending the file uses.

Both the reader for today's file on connect and the View Data reader skip the header and call ReadToEnd. They then split the text with xFull.Split(ControlChars.CrLf). Because a String is passed where Split expects a Char, only the carriage return is used. With Windows endings, every line after the first therefore starts with a line feed. Under Mono, WriteLine writes only a line feed, so there is no carriage return to split on. The whole file then comes back as one line and only the first message survives. I'll split on the strings vbCrLf and vbLf instead. Putting vbCrLf first keeps Windows files splitting cleanly, and this also removes the stray leading line feed. Any code in the loop that stripped that line feed still needs a look.

I'm keeping StringSplitOptions.None, so the empty final entry after a trailing newline still arrives. I need to confirm the loop skips it. Tests should write LF-only files: today's file with two saved messages, where connect must show exactly two rows, and new messages must append as lines 3 and 4 after the header. The View Data test should also use LF-only lines and show each message.